The Bluetooth services list COM wrapper class cannot be used as a real list. Callers holding a wclBluetoothServicesxClass can add, delete and clear entries, but they cannot ask how many services it holds or fetch a service by index. Those read operations need to be available on the class.

Right now wclBluetoothServicesxClass implements IwclBluetoothServicesx, but it only declares the mutating members such as Add and Delete as extern InternalCall methods. It has nothing that reads the list back. The same gap appears in the sibling list classes for radios, IrDA devices and file system objects. For services I need a Count property getter and an indexed accessor, get_Services(int Index), returning wclBluetoothServicex.

I follow the existing pattern: public extern virtual members marked MethodImplOptions.InternalCall, each carrying the DispId the COM side uses. Count takes DispId 0x38. The indexer takes DispId 0, which probably marks it as the default member. I expose get_Services as a method rather than a C# indexer, probably to match how the interface declares it, though that still needs a look. Out-of-range indices are left to the underlying COM object. A test should add a service, check that Count rises, and confirm get_Services(0) returns it.